The shared constants file lists its enums and static classes in name order. That breaks down where two names differ only in letter case. WorkBreakdownStructure and WorkBreakDownStructure sit far apart, and WORKFLOW sits ahead of the WorkFlow class instead of next to it in a consistent way. This makes the file hard to scan and invites churn every time someone tidies it. I'd like every case-only pair placed by one consistent rule, matching how the companion constants files place theirs, such as Columns and COLUMNS. No name, value or member should change, so callers see no difference.

At present the file mostly follows name order, but the case-only pairs drift. The static class WorkBreakdownStructure appears first. Its sibling WorkBreakDownStructure sits about two hundred and sixty lines later, after WorkBreakdownStructure's whole body and just before the WorkBreakdownStructure_Status enum. In the workflow area, the WORKFLOW enum comes right after a WBS lookup enum and ahead of the WorkFlow static class. So one pair is split far apart, and the other is adjacent but in an order that doesn't match the rest. The companion file has the same problem with COLUMNS and Columns, and I want all of these to agree.

The cause is just placement. C# is case-sensitive, so these are genuinely distinct types that happen to share a spelling up to case. Any sort that treats them as equal, or breaks ties inconsistently, leaves them wherever they last landed. I'm not renaming or merging anything. Callers reference WorkBreakDownStructure.Distribution, WorkBreakDownStructure.TaskType and the integer constants through one spelling or the other, and merging the two classes would need a look at every call site first. That is a separate decision from ordering.

So the fix is purely a move. I lift WorkBreakDownStructure, with all of its constants from CANT_GET_WBS_REV_NO = 1 through WBS_ID = 31 and its nested Distribution and TaskType enums, to sit directly before WorkBreakdownStructure. I move the WORKFLOW enum, GENERAL_ERROR through WF_COMMENTS_DATA_M4 with values 1 to 11, to sit right after the WorkFlow class, before WorkflowApprovalType. In the companion file, Columns goes directly before COLUMNS. Each block moves verbatim, including its summary comment, so the move is easy to check by comparing text.

I considered sorting the whole file from scratch under a single comparer. That would reorder far more than these pairs and bury the real intent. I also considered leaving the pairs and adding a comment, but that doesn't stop the next tidy-up from moving them again. Moving only the misplaced blocks keeps the change small and reviewable.

There are a few edge cases. Nothing here relies on declaration order: enum values are explicit, the integer constants are const, and there are no partial declarations to split. The nested types inside WorkBreakDownStructure must travel with it and not be left behind. The WorkFlow class's nested enum ending in PROCESS_DETAILS = 1 stays where it is. I also need to confirm the closing braces line up after each move, because the WORKFLOW block and the WBS lookup enum share a boundary that is easy to mangle. Other files change alongside this one and drop unused members from enums like DataTypes and DocumentStatus. I'll probably keep those separate in my head, since they do alter the public surface and this file's change does not.

For tests, the build must succeed. A reflection check should confirm that every type in this file has the same set of members and values as before, so the move provably changes nothing observable. It's also worth a check that walks the declaration order and asserts that each case-only pair is adjacent, so the arrangement can't quietly drift back.